Time spans in the PMU analysis code are written as raw 100 ns tick literals such as 600000000L, 36000000000L and 3600 * 10000000L. They are hard to read, and a wrong count of zeros would go unnoticed: a minute and an hour differ by only two digits. In the hourly slicing and cache-building logic, these values should be written so the intended unit (a minute, an hour) is obvious at a glance. This is a readability cleanup only. The slice bounds and aggregate window sizes it produces must stay exactly the same.

In this file, the hourly pass floors the time-range end to the hour. It then adds 3600 * 10000000L and subtracts 600000000L, giving the last minute of that hour (14:37 becomes 14:59, as the comment says). In three places that build the hops diff and inercija caches, aggregateWindowSize is set to 600000000L when interval is below 3600 and to 36000000000L otherwise. The comment there already says these mean one-minute and one-hour windows in ticks. The numbers are right, but a reader has to count digits to check them. The same cleanup is happening across other analysis files, where 10_000_000 and 10000000 become TimeSpan.TicksPerSecond.

I will use the framework constants TimeSpan.TicksPerMinute and TimeSpan.TicksPerHour rather than a local helper or private constants. They are standard, they are already long, and they match the tick unit these timestamps use. TicksPerMinute is 600,000,000 and TicksPerHour is 36,000,000,000. So the partialRangeEnd expression and all three aggregateWindowSize ternaries give the same values as before, with no overflow or type change. The `interval < 3600` comparison is in seconds, not ticks, so it stays as it is. partialRangeStart still floors with the literal 36000000000L. It has the same value, so behaviour is unaffected, but it could be switched to TicksPerHour too for consistency.

Nothing else should need to change, because every replacement is an exact value match. A test should pin the results. For an end of 14:37, partialRangeEnd should be 14:59:00 expressed in ticks. aggregateWindowSize should be 600,000,000 for an interval below 3600 and 36,000,000,000 at 3600 and above, including the boundary value 3600 itself. That shows both cache-building paths send the same parameters as before.